A wheel animation step whose config leaves out the interpolation type does not spin the wheel properly today. Such a step should fall back to a linear ease-in, speeding the wheel up as an explicitly linear-in step does. Configs that omit the field should still animate and finish on time.

The method that picks the interpolation function for a rotate-for-duration step matches the configured type against the known ones. When nothing matches, which includes a null type, it falls through to returning m_interpFunction. That field is probably unset on this path, so the step ends up with no usable curve. I could make a null type an error, or require every config to name a type. A quiet default is kinder to existing data, though. Returning LinearInterp at the end of the lookup gives every unmatched type the same behaviour as an explicit linear-in step.

The test builds two WheelAnimInterpolateRotateForDuration instances from SerializedAnimationStep values with duration 1000 and speedFinal 720. One has interpolationType set to null and the other to ConfigKeys.INTERP_TYPE_LINEAR_IN. It advances both in 20 ms updates up to the full duration and asserts that every update returns the same value. Then it checks that the null-type step reports Complete(). This pins both the shape of the speed-up and that the fallback step still finishes within its duration.